The wrapper classes for PDF annotations (Polyline, Polygon, PolyAnnotation, PolyIntent and others) return their true/false status codes through `eoutcome.eTrue` and `eoutcome.eFalse`. That enum lives in the `Aspose.WrpGen.Impl` namespace, so every one of these files has to import `Impl` only to get two integer values. The boolean result codes should come from the generic marshaling layer, the same layer the bridge code already uses. Then the wrappers no longer depend on implementation internals and all of them share one definition of the values crossing the native boundary.

Right now each exported entry point in this `PolylineAnnotation` wrapper reports success or failure by casting a member of `eoutcome` to `int`. The paths that do this are the safe cast (which accepts null or a matching instance), the not-null cast, the type check, the hard cast with its exception handlers, and the type-object getter. `eoutcome` is the only reason the file imports `Aspose.WrpGen.Impl`. Everything else the file uses, such as `GenericMarshaler`, `ExchangeHost` and `PyInterruptContextException`, probably resolves through `Generic` and `Interop`, though I still need to confirm those last two names once the `Impl` import is gone.

The real problem is layering. These return codes are the boolean convention of the native bridge, and that bridge is owned by `GenericMarshaler`. So the wrappers should take the values from `GenericMarshaler.CBoolVal` (`CBoolTrue` / `CBoolFalse`) instead of reaching into `Impl`. I could leave a using alias in each file that points `eoutcome` at the new enum. That would shrink the edit, but it keeps an odd name that means nothing at the call site. I'd rather write the fully qualified member everywhere, which also matches how the generated code already spells `GenericMarshaler.FromObjInstance`.

The edit only works if it keeps behaviour the same. The integer values of `CBoolTrue` and `CBoolFalse` must equal those of `eTrue` and `eFalse`, or every caller on the native side will read results backwards. I need to check the definition of `CBoolVal` before touching anything. Beyond that, nothing changes in the logic. The null branch of the safe cast still stores a null handle and returns true. A type mismatch still returns false. The `PyInterruptContextException` handlers still return false without reporting, and the general `Exception` handler still calls `ExchangeHost.ReportException` before returning false. I'm not changing the catch blocks I haven't reviewed in the first two methods; they keep whatever they return now.

This isn't a one-file edit. The same pattern appears in the sibling wrappers: `PolyAnnotation`, `PolygonAnnotation`, the `PolyIntent` enum wrapper with its boxed-value checks, and probably many other generated classes. Each one needs the same substitution and the `Impl` import dropped. If the wrappers are produced from a template, the template has to change too, or the next regeneration will bring `eoutcome` back. After that I'll search for any leftover `eoutcome` references. I'll also check whether `Impl` is still needed anywhere before deciding what happens to the enum.

For tests, I want to pin the numeric contract directly by asserting that `CBoolTrue` and `CBoolFalse` keep the integer values the native side expects. For behaviour, the tests should cover several cases through the exported functions of at least one annotation wrapper and the `PolyIntent` wrapper. The safe cast of null returns true with a null handle. A safe cast of a mismatched object returns false. The type check returns true for a matching instance. A hard cast of the wrong type returns false and reports the exception. A clean build with the `Impl` import removed confirms that no hidden dependency remains.